In the by-customer view, each month's rank (排名) should sit inside that month's band, directly after the month's 产值 and before the next month's 车次. This should hold on screen as well as in the underlying result, so the columns users see match the figures they read and export.

The test already checks the result rows behind the by-customer report, including `Vehicle_Manage_Type` and `ooRate`. The on-screen `gridControl_ByCust` probably builds its visible columns from the month bands without giving the rank column its place, or leaves it hidden. Either way the rank does not appear in the band between 产值 and the next month's 车次. I would fix this where the month columns are laid out: show the rank column and give it a display position right after that month's 产值. Appending it at the end or sorting it alphabetically would separate it from its month.

The edge case is the boundary between months. The rank must close its own band, and the following month's 车次 must come right after it. The test should pin exactly that. It takes the visible columns ordered by `DisplayIndex`, skips the first five, and expects the headers 车次, 产值, 排名, 车次. That covers one full month band and the start of the next.